Deleting a scheduled task from the schedule list does not work reliably: the query that finds the task's schedule to remove along with it looks wrong and probably fails. The delete should cleanly remove the task, its schedule links and its schedule.

Today the delete handler queues the TaskSchedules rows for the ScheduleTaskID. It then picks Schedules whose ScheduleID equals m.TaskSchedules.Single(n => n.ScheduleTaskID == ScheduleTaskID).ScheduleID. That Single runs inside the predicate for every schedule. For most schedules no TaskSchedule matches, so the subquery probably either cannot be translated to SQL or fails, and the whole delete breaks. The intent is simply "schedules linked to this task", so I'll write it as m.TaskSchedules.Any(n => n.ScheduleTaskID == ScheduleTaskID). That needs no equality or single-row lookup. The Schedules query is enumerated before SubmitChanges, while the TaskSchedules rows are only queued and still in the database, so Any still finds the link.

Elsewhere, saving a schedule whose ScheduleID is gone has to create a new schedule instead. Otherwise re-scheduling after a delete fails. A test should delete a scheduled task, then check that its TaskSchedules rows are gone and the ScheduleTask is gone. It should also schedule the task again to show it still works.